Tools from material deliveries cannot be booked in goods receipt today. Whenever a tool row is booked, whether one row at a time or through "book all", the booking fails with an exception, and the "book all" loop stops partway through. The list also matches tools to positions by the wrong column, and it drops positions where no tool has been received yet, even though those are exactly the ones still open. Receiving a tool should record the received amount on its position, just as it does for material. The list should show every tool that is still outstanding.

Right now `WareneingangMaterialbeistellungenWerkzeuge.InternalSetReceivedAmount` just throws `NotSupportedException`. The bulk booking in the `Parallel.ForEach` over `Items` calls `SetReceivedAmount` with each row's full `Menge`, so any tool row in the list ends that loop with an exception. The comment there even documents this as expected behaviour. From the user's side, tool booking is simply broken.

The list query has two more defects. First, the inner join to `Werkzeug` compares `Werkzeug.ID` with `MaterialbeistellungPosition.Position`. That is a position number, not a tool reference, so tools get matched to the wrong positions or to none at all. The right column is `WerkzeugID`. Second, the where clause requires `WerkzeugMengeErhalten` to be non-NULL and `WerkzeugMenge > WerkzeugMengeErhalten`. A position that hasn't received anything yet probably has NULL there, so it is filtered out. Those are precisely the tools still to receive. I'll keep the `WerkzeugMenge` non-NULL check and the status filter. The received-amount condition becomes an `OrWhere`: either `WerkzeugMengeErhalten` is NULL, or `WerkzeugMenge` is greater than it. In SQL a comparison against NULL never matches, so the OR with an explicit NULL test is needed rather than relying on the comparison alone. The comment says that because NULL rows are left out, the MengeFrei shown is never based on NULL values. I should check how MengeFrei is computed further down, because once NULL rows are included it must not come out NULL or fail.

For booking, I'll do what the material variant does. I'll load the `MaterialbeistellungPosition` by `o.PositionID` through `MySqlHandler.SqlExecuteMapSingleSelectAllFromMappable`, set `WerkzeugMengeErhalten` to the entered amount, and write the whole row back via `ToUpdateBuilder(false)` on `ConnectionHandler`. The amount is set, not added, which matches the material path. The booking dialog passes the value to store, so adding it on top would double count on re-booking. A narrower update of just the one column would also work, but writing the mapped object back keeps it consistent with the existing material code. I'll also check that the material path really uses set semantics and the same handlers before copying it.

Other things to update alongside: the class summary, which still describes lookup by `Position` and the unsupported booking, and the stale comment in the bulk loop about tool rows throwing. I don't expect anything else to depend on the exception. I'll do a quick search for catches of `NotSupportedException` around `SetReceivedAmount` to be sure.

A test should cover four things. A position with NULL received tool amount and a non-NULL `WerkzeugMenge` appears in the list, joined to the tool whose `ID` equals its `WerkzeugID`. A position where the received amount equals `WerkzeugMenge` is absent, and so is one whose delivery has status `Fertig`. Booking a tool row stores exactly the entered amount in `WerkzeugMengeErhalten`. Finally, "book all" completes over a mix of tool and material rows without an exception.